The headless simulator driver can't exercise the track game fully. Its command loop has no way to feed the device's tilt (acceleration), so the tilt control source can't be tested. Its `state` report says nothing about the track: which sector the boat is in, which tile it is on, the water level, whether the sector or level is completed, and the fly/dive channels. Tests for the track field need to drive tilt as `tilt X Y Z` (in g) and read that track status back from `state`. The help line should list the new command.

The driver's command switch already turns text commands into input: `touch`, `release`, `axis`, `key`. Nothing sets `Input.acceleration`, though. Now that the Joystick hands steering to tilt when the control source is 2, a test needs to set the acceleration directly. I'll add a `tilt` case that splits its argument on spaces into x, y and z and builds a Vector3. I'll parse with the invariant culture so a decimal point like "0.4" reads the same on every machine's locale. The default branch prints the list of commands, so `tilt X Y Z` goes into that help string too. A malformed argument will throw, just as `touch` does with int.Parse. That matches how the rest of the loop behaves, so I won't add validation.

For `state`, the report already prints the stick axes when `ctx.ctl` is set. I'll add a track line built from the WorldControl that `ctx.getGX().getWorldControl()` returns. That object only exists when the landscape's gType is the track game, so I guard on it being non-null and also on `curLevel` and `curSector`. The line gives the sector index, the current tile's name or "none", `ctx.lakeLevel`, the sector and level completed flags, and axes 6 and 7 as fly and dive. My new line reads `ctx.ctl` without checking it. That is probably fine once a track level is running, but I should confirm the controller always exists by then.

For tests: `tilt 0.4 0 -1` under control source 2 should turn the boat, and `state` output on a track field should show sector 1 and the gate tile. On a non-track landscape the track line should be absent.